In the `sync` audio-reactive script, the code that reads playback position and sets the shader properties is cluttered. It has needless `(float)` casts on values that already convert to float implicitly, and it wraps simple arguments and log operands in redundant parentheses. The `Demo` script has the same casts and a stray double semicolon. The aim is cleaner, easier-to-read code with exactly the same visual and logging behaviour.

Right now `Update` in `sync` reads `timeSamples` with an explicit `(float)` cast to build `divisor`. It then reads `time` with another cast to build `divisor2`. Both casts are noise. `timeSamples` is an int, which C# widens to float implicitly, and `time` is already a float. The parentheses around `avg2` in the debug log, around `avg2 / divisor` in the `_F` call and around `0f` in the else branch do nothing either. I'll strip all of these without touching the logic. The `avg2 > 20f` threshold, the divisor formulas, the `Mathf.Abs` on `_S` and the log text all stay as they are.

The one detail to confirm is the int-to-float conversion of `timeSamples`. The explicit cast does the same conversion, so large sample counts lose the same precision either way. Removing it is behaviour-neutral. In `Demo`, `get_music_time_data` has the same two casts, and the `divisor2` line has an extra empty statement. I'll tidy those in the same pass so both scripts match. A check should confirm that `_F` and `_S` take identical values for the same audio input, and that the logged timings look the same as before.